In the Sounds component, some public methods have cryptic parameter names: `l` on Play_Levels and `UT` on Play_MatchCardSound. They should get descriptive names so callers and maintainers can see what each argument means. The doc comments need to stay accurate, and no behavior should change.

Play_Levels takes an int called `l` and uses it to index the Levels clip array, guarded by the Sound and Music PlayerPrefs. Play_MatchCardSound takes a Texture called `UT`. It compares that texture's name against MatchCard entries and plays the matching MatchCardSound clip at the main camera's position, stopping at the first match. Neither name says what it is. This is part of a wider cleanup of opaque names such as PC and CS in the brake particle code, so I'm renaming these to `level` and `texture`. The summary comment and the inline comment that mention the old names also need updating so they don't go stale.

This is a pure rename. The logic, the PlayerPrefs checks and the loop bound on MatchCardSound.Length all stay the same. In C#, positional calls are unaffected. I should still search for any callers that use named arguments such as `l:` or `UT:`, because those would stop compiling. No new tests are needed. The existing behavior, including the nothing-on-no-match case, should simply still hold.